The farm tests leave two behaviours unchecked. The first is that joining my own farm from the farm list shows the alert "You are in this room already." and, once dismissed, leaves me in my farm. The second is that outside a farm, the Scarecrow tile (limited to one on the field) also opens a cursor whose OK button cannot place it, just like a crop. Both should be pinned so that a regression in either shows up.

At the moment, the room test in the farm tests opens the farm list and goes straight to making the room secret. It never touches my own row, which sits at the top (position 0 0). I want to join that row and expect the "You are in this room already." text in Popup_Alert/txtText. After dismissing it with Popup_Alert.OnOK, the game screen should still read "{name}'s Farm (1/8)". That proves the alert changes nothing and I stay put with one occupant. It has to happen before the OnOK that makes the room secret, because after that the room is no longer listed and the flow moves on.

The F2 test picks only "table 0 2", a crop. Then it asserts that the tile cursor is active but its btOK is not interactable. The Scarecrow, at "table 1 0", is a different kind of tile because it is limited to one per field. It probably goes through its own placement check, so a regression there could let it be placed or skip the cursor. Rather than copy the test, I loop over both tiles with the same assertion. Each assertion carries the tile as its message, so a failure says which pick broke. The Scarecrow is picked first and the crop after it, which also shows that a second pick still brings back the same disabled cursor. The expected strings come straight from the alert's text and the room's name field.